The report's code-behind event handlers are hard to read and maintain. Nearly every line in the Begin/End render and Rendering handlers wraps a field in a long, fully-qualified cast to the Stimulsoft aggregate or simple-text types before calling Init, CalcItem, GetValue, SetText or assigning TextValue. That noise hides what each handler does: which totals reset, which column feeds which sum, which text shows the result. I want these handlers cleaned up so each line states its intent plainly. Rendered output must stay exactly the same: the same group and band totals, the same count, the same formatting.

Each handler follows one pattern. The BeginRender handlers for GroupHeaderBand1, GroupHeaderBand2, DataBand2 and DataBand3 call Init on a set of aggregate fields such as Text88_Sum or Text60_Count, then clear the matching text's TextValue. The Rendering handlers feed values into those aggregates, for example Formas.VLRBRUTO, TOTACRES, VLRLIQUIDO and TOTDESC, or null for the Text60 counter. The EndRender handlers, and ReportWordsToEnd__EndRender, attach a StiGetValue delegate through SetText so the total is read once the band finishes. Text4_GetValue_End and Text5_GetValue_End then read GetValue, convert it to decimal and format it. Each of these calls first casts the field to StiAggregateFunctionService or StiSimpleText, written out in full.

The casts make every line hard to read, and they look redundant. If the fields are already declared as those types, or as subtypes of them, the member access works directly. Before removing any cast I need to check the declarations. A field typed as a plain StiComponent would not expose TextValue or SetText, and a field typed as an unrelated interface would not expose Init or CalcItem. In either case the compiler would catch it, so a clean build is the first check.

There is a quieter risk the compiler will not catch. If a text field's declared type is a subclass that hides SetText or TextValue with a new member, or an aggregate's declared type hides Init, CalcItem or GetValue, then dropping the cast changes which member runs. For virtual or simply inherited members the cast makes no difference. I still need to look at how the declared types of Text2 through Text99, Text38, Text69 and the _Sum/_Count fields relate to these base types. That is the only way a cleanup like this can change behaviour.

I could do more. A using directive would shorten the remaining Stimulsoft.Report.Components.StiGetValue references. Arrays of aggregates and texts with a loop would collapse the repetition. I am keeping to dropping the casts only. The one-line-per-component layout shows directly which text pairs with which aggregate and which column. Loops would make the odd pairings harder to audit: Text91 and Text93 both sum VLRLIQUIDO, and Text94 sums VLRBRUTO. The StiGetValue construction and the ChangeType/CheckExcelValue/TextFormat chain in the GetValue_End methods stay as they are, apart from the cast on the sum.

The edge cases follow from that. Text60_Count.CalcItem(null) must still pass null. The order of Init followed by clearing TextValue must be preserved in each BeginRender. The pairing of each CalcItem with its data column must not shift during the edit, since a mistyped column would compile silently. I will go handler by handler and compare field names and columns. Nothing outside these handlers should need to change, assuming the field declarations check out.

A test should render the report against a fixed data set with at least two groups at each grouping level. It should check that GroupHeaderBand1, GroupHeaderBand2, DataBand2 and DataBand3 totals reset per group and match hand-computed sums of VLRBRUTO, TOTACRES, VLRLIQUIDO and TOTDESC. Text60 should show the correct row count. Text4 and Text5 should show the formatted DataBand2 sums only after the band ends. Text69 and Text38 should still fill in at the end. Comparing the rendered output against output from the current code is the simplest way to confirm nothing changed.